The exported hand history is wrong in several visible ways. Every suit is shown as a different suit than the real card, and the streets are mislabelled: the flop line says "Preflop", the turn says "Flop" and the river says "Pre". Several card, board and win lines are missing closing or opening tags, so the markup is unbalanced. Red colouring spills one character past each suit letter, and suit images do not reliably appear next to the letters. The header prefix is also wrong. The export should show the true cards, correct street names and balanced markup, because users rely on it to review hands.

FormatCard takes a two-character card such as "Ah" and wraps the second character in suit tags. Today it does not pass the suit through. It remaps it: 'h' becomes "s", 's' becomes "d", 'd' becomes "c", and anything else becomes "h". No suit survives intact, so every card in the export names the wrong suit. There is nothing to translate, because the notation already uses the same letters the output wants. I will emit e[1] unchanged.

The street switch uses i == 1 for "Preflop" with a street1 tag, i == 2 for "Flop" with a street3 tag, and everything else for "Pre" with a street2 tag. The board suffix gives the real meaning. The first three cards are always printed, the fourth is added from i >= 2 and the fifth from i >= 3. So i == 1 is the flop, i == 2 the turn and the default branch the river. I will relabel them "Flop", "Turn" and "River" with street1, street2 and street3 in order. The existing comment about each line showing the whole board so far stays true.

The tag balance is off in several places. The hero's hand line and each showdown line open a second card tag but never close it. The board line never opens a card tag before the first card and never closes one after the last. The win lines, in both list and itemList, open a bb tag and never close it. I will add the missing tags at each spot and not move the tagging into FormatCard. The board line already puts the separators between cards, so wrapping inside FormatCard would double them.

The colouring loop selects from "<suit>" to the end of "</suit>". It adds 8 to the position of the closing tag, but "</suit>" is 7 characters long, so one extra character after every suit turns red. Changing it to 7 fixes the selection. Next, InsertSuitImages needs a placeholder after each suit letter. I plan to inject it into the RTF source while the tags are still there, by replacing each letter plus "</suit>" for spade, heart, club and diamond, keyed on the first letter. The inserted text has to be the escaped RTF form, with backslash-escaped braces and a doubled backslash, so that the control shows it as literal text instead of parsing it as a group. The tags are stripped only afterwards, which keeps the Find positions valid during colouring.

For the same reason, removing placeholders with rtb.Rtf.Replace(text, "") is fragile. Depending on how the control serializes, the braces in the RTF source may or may not be escaped, so the literal search can miss. I will remove them through the control instead: Find the text from position 0, select it, clear SelectedText, and repeat until Find returns -1. This reuses num, which is fine because the image loop has finished by then. I still need to check that the text searched for in InsertSuitImages matches the placeholder I inject character for character.

rtfPrefix is currently a bare RTF control-word string. I will set it to headerLine with the url tags stripped. How rtfPrefix is consumed needs a look to confirm that plain header text is what it expects. A test should check, for a known hand, that the suit letters match the input and that the street names match the number of board cards shown. It should also check that the card and bb tags balance on the hand, board, showdown and win lines, that colouring covers only the suit letter, and that no placeholder text remains after InsertSuitImages.